In this game-mode controller, every place that fetches the lazily created PopupManager singleton stores it in a local called `inst`, and in one place a second one called `inst1`. Those names say nothing about what the variable holds. The same vague naming shows up elsewhere in the game-mode code, such as `inst` for the CombatSystem and `pss` for the PlayerSystem, so readers keep having to check the type to follow the logic. The locals should have descriptive names that state which system they refer to. Behaviour must not change: the same popups open, clear and respond to back presses exactly as before.

In this file, three methods repeat the same lazy-singleton block. Each declares a local typed `ngui.PopupManager` set to null, creates `PopupManager.s_instance` if it is missing, and then reads the instance into the local. The first method shows `m_missionResults` through `showLoaded`. The second destroys the audio listener and calls `clear()`. The third checks `isPopupOpen()` and, if a popup is open, runs the whole block again into `inst1` and calls `onBackPressed()`. The local is named `inst` in all of them, which tells a reader nothing.

The fix is a pure rename: `inst` becomes `popupManager`, and `inst1` becomes `popupManager1`. I keep the numeric suffix in the back-press method because the two locals sit in nested scopes of the same method, and in C# the inner one cannot reuse a name already declared in the enclosing scope. The code also suggests a bigger cleanup: collapse the repeated null-check into one accessor, or drop the second lookup in the back-press branch. I am not doing either here. That would change structure, and the comment in the file says any of these methods may be the first to create the singleton. I want every creation point and call order to stay exactly as it is, so this change only touches identifiers.

The same vague naming appears in other game-mode files, so I apply the same convention there: the CombatSystem local becomes `combatSystem` in the bind and unbind paths, and `pss` becomes `playerSystem` in the FTUE code. I still need to search the project for any other `inst`/`pss` locals that refer to these singletons. Nothing observable changes, so no new test is needed. The existing tests should keep passing, particularly that back presses close an open popup, that cleanup clears popups, and that mission results still display.